In the code enforcement module, a local variable in the inspection save path is misleadingly named. It is called `caseModNo` but actually holds the case key taken from `oCaseInspection.Case.CaseKey`. Readers assume it is a modification number, which makes the navigation calls after a successful save hard to follow. The name should match what the value actually is. Behavior must not change.

When the inspection save succeeds, the code reads `oCaseInspection.Case.CaseKey` into an int named `caseModNo`. It then passes that int twice to `CloseView` when `ParentDelegate` is set. Otherwise it calls `ReturnToHomePage` and passes the int to `CallChildApplet` for the status applet. The name suggests a case modification number, which nothing here has. Anyone checking whether the right identifier reaches the viewer applet has to trace the assignment to see it is really the key. I'm renaming it to `caseKey` because that matches the property it comes from. This sits with similar naming cleanups in sibling files, such as `oCaseViols` becoming `oInspections` and `oComponet` becoming `oComponent`.

The variable is a plain local confined to this block, so the rename touches only its declaration and its three uses. There is no reflection, serialization or string lookup tied to the name. The arguments and their order to `CloseView` and `CallChildApplet` stay the same, and so do `iNo` and `iKey`. No behavioral test is needed. Compiling, plus a quick check that both the parent-delegate path and the home-page path still receive the case key, is enough.